Grading checks such as Table_Where, Table_SqlFindExist and Table_SqlFindEqut take a WHERE condition in para1. Today that condition has to begin with a space, so " Score < 60" works. A natural condition like "Score < 60" is glued onto the keyword and gives broken SQL such as "WHEREScore < 60". Grading configs written the obvious way then fail or give misleading results. These checks should accept the condition exactly as written, with no leading space, and still return the same pass or fail results.

Right now all three methods build their SQL from "SELECT * FROM " + table1 + " WHERE" + para1. The comment says outright that para1 must start with a space. The rule cannot be seen from the config line, so it is a trap for anyone writing test specs. The new record tests probably pass conditions like "Score < 60", "Name = 'Ben'" and "Score > 80" without the space, so they would break against this code. Table_Where passes when the count is zero, Table_SqlFindExist when it is greater than zero, and Table_SqlFindEqut when the counts from testObjPath and cretObjPath are equal.

The fix is to put the space into the literal, making it " WHERE " + para1, in all four places where the query is built. I also trim the comments so they no longer describe the leading-space rule. I considered trimming para1 or adding a space only when one is missing. But a doubled space is harmless to the SQL engine, so old configs that still carry a leading space keep working anyway, and the plain literal is the simplest choice. An empty para1 produced an invalid query before and still does. I am not changing that. I am also not touching the pass conditions.

Other config files that use these methods probably need a look, but they do not need edits, because of the doubled-space tolerance. A test should pin down a condition with no leading space for each method. It should check that Where and SqlFindExist pass on the student's data. It should also check that SqlFindEqut fails when the student's scores change the count, as the new record test expects.